The garage test that paints the mask grid up to a target percentage relies on the `Vector2.zero` shorthand. Related tests are moving off such shorthands and off Euler-angle readings. This test should pass the same zero brush size in a form that works reliably wherever the tests run.

Right now the garage helper takes the `maskCamera` from `GameController`. It walks cell centres across `areaSize`, offset from `areaCenter`, and calls `UpdateGrid` with `Vector2.zero` as the brush size. It stops once `PercentCompleted` reaches the requested percent, then drives the UI through `Harness.Do`. The same suite is switching `Vector2.one` to an explicit constructor and `==` to `Equals`. It is also replacing `localEulerAngles` checks with direction vectors. That suggests the engine setup under test probably does not behave consistently for these conveniences, so this call is a leftover dependency on one.

I'll construct the vector explicitly as `new Vector2(0f, 0f)`. `default(Vector2)` would give the same value, but the explicit constructor matches what the neighbouring race test now does for its brush size of ones. The value is still zero on both axes, so the painting loop, its bounds and its stop condition stay the same. The test should still show that the loop reaches the percentage before the harness steps run. Any other uses of these shorthands across the suite still need a look.